When a visitor invitation is booked from one of the preset order cards (such as the "回访" card) and later reopened with the card's edit button, the edit form should show the text that was booked. A regression test is wanted so that editing a stored preset booking keeps displaying its content and does not open an empty message.

The existing visitor tests cover creating and cancelling invitation tasks for followers. None of them reopens a stored task for editing. The path I want covered starts with a new InventClientForm for follower "o_inv11". I press the preset OrderInventCard titled "回访", confirm with Btn_OK_Click, and store the result through ConversationCenter.CreatInventTask. The stored task's Content should be the preset text "您好，上次的问题解决了吗？". Then I open an InventClientForm built from that stored task, which is what the card's edit button does, and check that its Msg_Content editor's EditResult.Text holds the same string. Whether the edit constructor loads Content into the editor correctly is worth a look, since the test will expose it if it doesn't.

The test reuses the existing helpers: StandIn.SignIn, Follower, Field, Press and Click. It uses a new follower id so it doesn't collide with the "o_inv10" case. It checks two things separately: what was persisted, and what the edit form shows. That way a failure points at either storage or loading. At the end it deletes the task with DelInventTask and asserts an empty result, so no state leaks into other tests.